In a tree map, looking up a group from a set of path values breaks when two of those values sit at the same nesting depth. This happens when the same value appears at one level under different parents, or when two distinct values share a level. Today the lookup throws, or orders the values wrongly, because it sorts them only by depth. The lookup should instead find the actual parent-to-child chain of groups that uses every given value, ignoring values that belong to no group. If no such chain exists, the lookup should simply fail and not crash.

Right now VerifyAndSortByGroupLevel asks GetGroupLevel for the depth of each value, which it gets from the per-depth lists in groupValues. It then puts each value into a SortedList keyed by that level. Values at level -1 are skipped. If two values report the same level, SortedList.Add throws. Even when it doesn't throw, depth alone is too coarse. GetGroupLevel probably returns the first depth where a value appears, so a value that occurs at several depths can end up in the wrong slot and the path no longer matches the real hierarchy.

I'm replacing the depth sort with a search down the actual group tree. First I filter out values that belong to no group, so that behaviour stays. Then I recurse from the root groupInfos. At each step I try every child GroupInfo whose GroupValue is still in the remaining set, remove that value, and descend into its ChildGroups. If the remaining set empties, the chain is found and I prepend values on the way back up. If a branch dead-ends, I backtrack and try the next sibling, because a value reused under several parents needs that.

If no chain exists, I return the filtered values unordered so the caller's later lookup simply fails, with no exception. I remove each GroupValue once from the copied list, so a path that genuinely repeats a value at two depths still works. Tests should cover two values at the same level, a value shared under different parents where only one branch completes the path, and unknown values mixed in.